When a player leaves a gun scene for the gun selection menu, either with the Escape key or the on-screen select-gun button, the game can arrive with time still slowed or frozen. Whatever time scale the gun scene set should not carry over. The menu and later gun scenes should always start running at normal speed.

This gun constructor has two ways back to gun selection. One is the Escape handler, which runs on key-up once `firstTouch` is set. The other is `CheckBackToGunSelection`, which fires when `GUIControlSelectGun` is hit at `fingerPos`. Both write "GunSelection3" to the "LoadLevel" pref, play `menuSound1`, and load "Loading". Neither touches `Time.timeScale`. That value is global and survives a level load, so if the scene was slowed or paused when the player left, the loading scene and the menu inherit that state. That would probably break anything in them that depends on time.

The fix is to set `Time.timeScale` back to 1 at the top of both exit paths, before the pref write and the level load. That covers both routes out. Resetting in the loading scene instead would also work, but most of the other gun constructors are getting the same two-path reset, so this one should follow the same pattern. Some constructors also adjust `Time.fixedDeltaTime` on exit. Whether this one needs that still needs a look. A test should slow time, take each exit, and check the time scale reads 1 after the load.